In Window_CW, GoShopYes names its callback parameter m_CloseCallBack, which looks like a member field and reads as assigning the store window's field to itself. I want it renamed to something clearly local, so the assignment reads plainly and future edits don't wire up the wrong callback.

GoShopYes takes an Action named m_CloseCallBack. It then builds m_YesCallback, which opens Window_Store and sets the store's m_CloseCallBack to that name. C# resolves the right-hand side to the parameter, so the behavior is correct today. But the m_ prefix is the project's marker for fields, so the line reads like a self-assignment. If Window_CW has, or later gains, a field with that name, the parameter silently hides it. I'll rename the parameter to CloseCallBack rather than adding a `this.` or qualifying the member. The left side is the store's field anyway, and a non-prefixed parameter name matches how fields and locals are meant to be told apart.

This is a pure rename, so callers passing the argument positionally are unaffected. Any caller using a named argument would need updating, and that still needs a quick search. It fits the other small readability cleanups going on alongside it. A test should check that after GoShopYes and the yes action, the opened store's m_CloseCallBack is the exact delegate that was passed in.